The explosion and damage code still compares and assigns raw numbers such as 21, 22, 24, 25 and 26 for pickup types and enemy actions. It is hard to tell what the code means. The same number can mean a pickup in one spot and an enemy action in another: 21 is both invincibility and walking, and 23 is both homing and shooting. That makes mistakes easy when someone edits the code. The other game files are getting the same cleanup. I want this code to use readable names for those pickup and action values, with gameplay staying exactly the same.

In this part of Game1, the enemy-kill drop logic mixes styles. It sets whichPickup from tempx plus the named PICKUP_QUADDAMAGE base, then checks it against a bare 22 to turn an explode drop into quad damage when timeUp is set and survivalMode is off. Final-boss drops are forced to 26 with age -600. A blimp killed in hardcoreMode drops 25 with zero velocity. The knockback path sets enemies[n].lastAction to 24 when the enemy was not already dead. The two blast-radius checks, one for the helicopter and one for the player, skip damage when activePickup is 21. Nothing is broken here. The problem is that a reader has to know the numbering by heart. The numbering also collides across two separate domains, since lastAction and whichPickup/activePickup both use values in the low twenties.

The fix is to replace each bare number with the matching named constant: PICKUP_EXPLODE for 22, PICKUP_WHITEFLAG for 26, PICKUP_1UP for 25, PICKUP_INVINCIBLE for 21, and ACTION_FLINCHING for lastAction 24. The ACTION_ and PICKUP_ names matter because the same raw value stands for different things in each family. I am not turning these into enums. That would change the field types on pickups and enemies and touch every use across the project. Plain integer constants, like the PICKUP_QUADDAMAGE and ENEMY_BLIMP already used here, fit the existing style and keep the arithmetic tempx + PICKUP_QUADDAMAGE working unchanged.

The main risk is a constant whose value does not equal the number it replaces. That would silently change behavior: invincibility failing to block blast damage, the wrong final-boss drop, or flinching not registering. Before relying on them, I need to confirm where these constants are declared, probably alongside the other shared constants of the partial Game1 class. I also need to confirm each one holds exactly 21, 22, 24, 25 or 26. The companion files use PICKUP_HOMING, PICKUP_EXPLODE, PICKUP_INVINCIBLE, ACTION_WALKING, ACTION_SHOOTING, ACTION_LANDING and the MENU_ names, so the definitions must serve all of them. I also need to check for any remaining bare pickup or action numbers elsewhere in this file.

A test should pin down that behavior is identical. An explode drop is downgraded to quad damage only when timeUp is set and survivalMode is off. The final boss always drops the white flag. A hardcore blimp kill drops a stationary 1-up. A blast during invincibility never damages the player or the helicopter. A living enemy hit by a blast, unless it has noMovement and HP above zero, enters the flinching action and gets a fresh timeActionStarted.